Saving a chunk fails silently today. If the chunk file cannot be written, the IOException is swallowed and the save coroutine finishes as if it had worked, so the world quietly loses data. A failed chunk save should be reported as an error that names the chunk, so the lost save can be noticed and tracked down.

The chunk save coroutine opens a StreamWriter on GameSetup.CurrentWorld.storeID plus the chunk name and writes the whole text. An IOException is caught with an empty handler, and the comment says plainly that a failed save is silent. I want to keep catching it, so the coroutine still completes and yields, and log it through Debug.LogError with the chunk name and the exception message. That matches how Unity reports an exception nobody catches. I'm not removing the catch, because an exception escaping a coroutine would stop it before its yield, which probably matters to whatever drains it.

While I'm in this class, the config.json load opens a StreamReader and closes it by hand. If JSONNode.Parse throws, the reader is never closed, so I'll wrap it in using. The missing-file throw stays as it is.

A test should call SaveChunk for a name that can't be written and check that the logged errors include that name, such as "3_0_-2.dat".